The hybrid line editor's grid rows, each one link of a mixed line with its cell, link number, library type, item, code and X/Z position, are modelled by a class called EWN. That name says nothing about what the class holds, so anyone reading the hybrid editor control, the port-building code or the loader has to find the class's doc comment to learn what a row is. I want the class renamed to something that says it is a hybrid line link, used consistently everywhere it appears. The editor must behave exactly as it does today.

The hybrid editor control uses A.EWN as its row type throughout. The fields mHybridConfig and mlHybridConfig hold one row and the row list. Initialize casts DataSource to a List<A.EWN>. UpdatePorts iterates DataSource as List<A.EWN> when it rebuilds mlHybridPorts. The grid event handlers (RowClick, CellValueChanged, CellValueChanging, FocusedRowChanged and the row validation) all cast GetRow results to A.EWN. The duplicate and edit actions create A.EWN instances too. Nothing here is broken. The problem is that the name is opaque, while the class's own summary calls it one link of a mixed (hybrid) line, so I am renaming it to HybridLineLink.

I thought about softer options that the code suggests, such as a using alias in the control or a new class that derives from EWN. Both leave two names for one concept. A derived class also breaks the casts: a List<EWN> built by the loader is not a List<HybridLineLink>, so the hard cast in Initialize would throw. The "as" cast in UpdatePorts would give null instead, and then the foreach would fail. So the honest fix is a plain rename of the class and its two constructors, kept in namespace A, with every reference moved in the same change.

Consistency between producer and consumer is the main risk. DataSource has to be a list of the new type before Initialize runs, as the comment there says. Otherwise mlHybridConfig is null. In UpdatePorts a mismatch would probably surface only as an exception that the try block logs and swallows, leaving mlHybridPorts cleared or partly rebuilt, which is easy to miss. That means every place that builds these lists has to move together: the designer's bsHybridConfig.DataSource typeof, the static converter O that turns NetsHybridPorts runs into rows, the editor's ewnItems list and its bsd accessor, the loader that creates one link per index and matches stored ports by IDLink, and the UpdateHybridPorts signature that renumbers links and ports.

The property names (IDCell, IDLink, Type, IDItem, Code, X, Z, Zshown) stay as they are, so grid columns bound by field name keep working, and the e.Column.FieldName values that UpdatePorts switches on do not change. I will leave local and field names such as ewnRow and ewnItems alone for now to keep this change mechanical. They are private and harmless, though they could be tidied later. I will update the comments that mention the old name, in Initialize and in the editor's comment listing the data list types.

I still need to search the whole solution for any other use of EWN, including strings, for example a layout or grid setting saved by type name, or reflection. The rows seem to be rebuilt from NetsHybridPorts rather than persisted, so a stored type name is probably not an issue, but I want to check rather than assume.

For testing, the build itself catches most misses. Beyond that I want to check the behaviour. The converter O should still produce one row per change of link number and skip a leading link 0. Opening the hybrid editor should fill the grid. Editing X, Z or the item should rebuild ports with continuous numbering. Duplicate should still copy the focused link into the next existing row with the link number plus one, and do nothing on the last row. A row with z at or above zero should still fail validation.